When the control opens a presentation, the PowerPoint window stays outside the host form instead of appearing inside it. Save, close and open events from PowerPoint also never reach the control. The host app needs to show the deck in place and react when the user saves or closes it.

Right now the constructor path only creates the PowerPoint ApplicationClass once, when `powerpoint` is null. Nothing subscribes to its events, so `OnSave`, `OnClose` and `OnOpenDoc` never fire from PresentationBeforeSave, PresentationBeforeClose or PresentationOpen. I'll attach those three handlers right after the instance is ensured. That code runs even when the instance already exists, so I should check whether it can run more than once per control. If it can, the handlers would be added twice and fire twice per event, and I'd need to guard against that.

In the open path, after a new presentation is added to `openedPresentations`, I'll find the `PPTFrameClass` window, reparent it into `this.Handle` with `SetParent`, and call `OnResize` so it fills the control. Because this comes after `Add`, which throws for a path that is already a key and lands in the empty catch, reopening a path that is already there doesn't reparent the window again. FindWindow returns the first matching frame, which could be a different PowerPoint window if several are open. A test should confirm that saving raises `OnSave` exactly once and that the frame ends up as a child of the control.